The field in BCA_ActionManager that holds the DriverResponse receiver registration is called _ResponseMessageParser. It stores a receiver handle, not a parser, and its casing differs from other private fields. I want it renamed to describe what it holds so readers don't misread it.

BCA_ActionManager registers _ResponseHandler with EnvironmentManager.Instance.RegisterReceiver for MessageId.Control.DriverResponse. It keeps the returned object in _ResponseMessageParser and passes it to UnRegisterReceiver in the finalizer. The name suggests the field does parsing, but parsing happens in _ResponseHandler under the "Response parser" region. The field is only the token needed to unregister. I'm renaming it to _responseReceiver, which matches what RegisterReceiver returns and follows the lower-camel convention of fields like _rcpCommand.

The field is private, so the only references are the declaration, the registration and the finalizer. Those three must change together or the build breaks. Behaviour is unchanged, so no new test is needed beyond a successful build. The background camera class uses the same misleading field name, and I'm renaming it there in the same pass. Alongside that I'm fixing the NameSatic and Persmission spellings; NameSatic touches callers in other files that need updating too.